Two local variables in the DentalGUIHelper window code are assigned and never read. One is a `title` copy inside a property getter, and the other is a click position captured in the title-bar mouse-down handler. They trigger unused-variable warnings and mislead readers. Remove them without changing behaviour.

In the getter that builds the automation name, `title` is set from `TitleBeforeTranslation`, but the rest of the getter reads `TitleBeforeTranslation` directly. That happens both in the `string.IsNullOrWhiteSpace` check and when choosing `typestr`, which falls back to `KeywordWindowPosition`. Likewise, `OnTitleBarMouseDown` calls `e.GetPosition(this)` into `p` and then only checks `e.ChangedButton == MouseButton.Left && e.ClickCount == 1` before dragging. Neither local feeds anything, so both are unused.

I could rewrite the getter to use `title` everywhere. Deleting the dead assignments is smaller and leaves the logic exactly as it is. `GetPosition` is probably a pure query on the event args, so dropping the call should have no side effects. Nothing else needs to change. Existing behaviour to keep pinned: a blank or whitespace title still falls back to the window-position keyword, and only a single left click starts DragMove, with double clicks ignored.